Drawing a view or section of an element into the working drawing has two faults. First, a section's cut region takes in the solids of the nearby objects as well as the element's own, so the hatched cut shows things that are not part of the element. Second, the view is not placed where the update later expects it. The update finds a view by the lower left of what it drew, ignoring blocks, less the margin, and that point does not match where the view was put. So updating an existing view can shift it. The region should come from the element's own objects only, and a placed view should be found again at exactly its placement point.

Right now the drawing routine collects every entity from both `ids` and `nearbyIds` into one `ents` collection. It uses that collection for the section lines, the view lines and the cut region from `GetSection`. Seeing nearby objects beyond the plane is intended, since the documentation says a view shows the objects "with the objects near them". The cut region is different: it should be the element's own cut. So I keep a second collection, `own`, filled only while iterating `ids`, and pass that to `GetSection`. `GetSectionLines` and `GetViewLines` keep using `ents`.

The placement problem comes from two different reference points. The routine places the frame, which is the extents grown by the margin, with its lower left corner at `drawPt`. The update reads the view back from the lower left of the drawn entities, block references aside, minus the margin. The drawn geometry need not reach the corner of the extents. Lines are clipped to the frame, hidden parts may drop out, and the extents behind the frame may differ from what is actually produced. So the read-back point drifts from `drawPt`. I could change the update's reader instead. But it already defines how existing drawings are interpreted, so it is simpler to make placement match it.

After all entities, including the mark block references, are made and transformed, I measure the extents of everything that is not a `BlockReference` with `GetEntityExtents`. Then I displace the whole set so that the measured minimum is `drawPt` plus `view.Margin * scale` in X and Y. The blocks move with the rest but do not affect the measurement, which mirrors the reader. If nothing non-block was drawn, the extents are null and I leave everything where it is, so no exception arises. How `drawPt` advances by the frame's size is unchanged, so the layout of consecutive views stays as the caller expects. I still need to check that the update really subtracts the margin scaled the same way, and not in model units. The documentation above the routine needs rewording to describe the new placement rule and to say the section cuts the objects' own solids.

A test should draw a view, read it back through `GetViewStringObjectIdsFromRevitId` or the update path, and confirm the recovered position equals `drawPt` with no drift across repeated updates. This should also cover a case where clipping keeps the lines off the frame's corner. A second test should cut a section where a nearby solid crosses the plane. The region should cover only the element's solids, while lines from the nearby object still appear.